When a payee's name contains a plus sign, such as "Bread+Co", the forecast's trend building goes wrong. The three-transaction trend for that payee is not read correctly: the category, account and type come from the wrong places, and the payee name is cut short. Trends should work for any payee name, including ones with '+'.

The trend code groups past transactions under a string key. It splits that key on '+' and takes payee, category, subcategory, account and type from fixed positions 0 through 4. A payee holding a '+' adds extra pieces. The payee then becomes only the text before the first '+', and each int.Parse reads a piece that belongs to something else. That probably throws, or at least gives wrong values. The four numeric fields always come last, so I'll index from the end of the split. Category is n-4, subcategory n-3, account n-2 and type n-1. The payee is everything before them joined back with '+'. Changing the separator would also work, but it means changing wherever the key is built, and a different character could still turn up in a payee name.

To test this, I'll extend the existing forecast test. I rename the Bakery rows to "Bread+Co" and keep one row with a null SubID, which should still read as no subcategory. The Food trend must still come out as (60.00) with an ending balance of 810.00. The trend row in the forecast table (Type=4) must carry the full "Bread+Co" in DumPayee.